When the team setting leaves for the home and the team upload cannot reach the server, the connecting display stays open. The player is left stuck on the team setting screen with the team still unsent. The upload failure should close the connecting display, keep the player on the team setting screen with the edit unsent, and leave the back key working. That way the player can recover instead of being frozen.

In SceneManager, each of the three team-upload callbacks has a failure handler taking a string. Each handler sets isResult false and isConnect true, but none of them closes the connecting display that cm opened for the request. The refused-by-server path already ends with the connect display closed, since the existing test asserts that after the over-cost refusal. The unreachable-server path does not close it, so sm.isConnectOpen probably stays true and input stays blocked. The simplest fix is to call cm.ConnectClose() at the top of each of the three failure handlers. That keeps the error path matching the success path, and it avoids adding a new general teardown somewhere in the transition code.

I'll extend the existing over-cost test so it continues from the refusal. It dismisses the dialog and brings the team back within cost by clearing member5_chara_no. Then it stops GameStart.server and loads SceneHome again. The test should pin four things: isConnectOpen is false, the page manager's transitMode is Common_In so the back key is live, nowScene is still SceneLocation, and ModifiedCharaTeamMissionData() still reports the unsent edit.